Under Mono, a control bound to a nested path such as x.A.B does not refresh when an object partway along the path changes its own property. Only the source's top-level property is watched today. The bound control should also update when any object along the path raises PropertyChanged for the next step, so nested bindings stay current.

The binding helper adds a WinForms Binding, and because Mono's Binding ignores INotifyPropertyChanged, it subscribes to the source's PropertyChanged itself. The handler calls binding.ReadValue when the event's property name is empty or equals the first segment of the path. That covers a change on the source, but with a path like A.B, an event for B raised by the object in A goes unheard. The control keeps a stale value until A itself is replaced. Such nested paths are not used for the binding to the new map pages' scene, whose path is just Scene.

I want to walk the path segment by segment. For each object that implements INotifyPropertyChanged, I hook a handler that calls ReadValue on an empty name or on that segment's name. I register each unsubscribe in _unbind, then step to the next object with reflection (GetProperty(name).GetValue). The walk stops at the first object that isn't a notifier, so a later notifier is never reached. The lambda captures the loop variable name, which is fine per iteration in C# 5 foreach. I should check the build uses C# 5 or later.

There are edge cases. A null intermediate ends the walk at the notifier check, but a missing property would throw. Handlers stay on whichever objects were there at bind time. If A is replaced, the new A isn't watched until the binding is rebuilt. A test should raise PropertyChanged on the inner object and check that the control reads the new value, and check that unbinding detaches every handler.